The UI tests queue message-box answers and file choices before pressing a button. A stray or unused answer can then leak into a later dialog, and tips get waited for by polling. Each test should answer exactly the dialog that its own action opens, and should fail clearly when an expected tip does not show.

Today the log test calls Ui.Answer(DialogResult.OK, csv) or Ui.Answer(DialogResult.No) on its own and then calls Ui.Press separately. The answer sits in a pending store until some box takes it, and a test's end drops whatever is left. Nothing ties the answer to the press. Press also waited for tips with AwaitTip, which polls for any form with InvokeRequired under timeouts. The shared helper now has the Modal primitive with a timer, plus an Answer overload that takes the action to run. So I am moving every caller to the scoped form. Here that is Ui.ChooseFile for the export dialog and Ui.Answer(result, action) for both delete prompts.

The file picker needs a path set before it closes, which is why the export goes through ChooseFile and not a plain Answer. Press now asserts that a tip form is new after the handler runs exactly when showsTip is true. The delete presses still pass showsTip false, so I keep that flag. The test should still pin the CSV header, the line count of 3, that No leaves 2 rows, and that Yes empties both the grid and the stored logs.